In the UltraWebTab code, the internal helper `Style.HasData0` has a name that says nothing about what it checks. It reports whether a style has serializable data or a CSS class. Readers of the `ShouldSerialize*` methods have to open the helper to understand them. The helper needs a descriptive name, and behavior must not change.

`HasData0` returns true when the style is non-null and either `ShouldSerialize()` or `ShouldSerializeCssClass()` is true. The "0" suffix is unclear. It gives no hint that a CSS class alone counts as data, and that is the point a caller most needs to know. I'm renaming it to `HasDataOrCssClass`, which states the exact condition. The body stays the same, including the null check, so a null style still yields false.

This is a pure rename of an internal static method, so the only work is updating every call site. In this file those are `ShouldSerializeHoverStyle` and `ShouldSerializeSelectedStyle`. Elsewhere they include `Style.ToString` and the default, hover, selected and separator tab-style checks. Other callers probably exist in files I haven't touched yet, and the compiler will flag any I miss. No tests need to change. Existing serialization tests should pass untouched, and that confirms the behavior is unchanged.